When the Impinj custom parameters here decode nested custom parameters after their fixed fields, trailing bits that are not a custom parameter, or a nested parameter that runs past the end of its parent, are not handled cleanly. Decoding can keep looping or leave the cursor in the wrong place. Decoding should stop in these cases and leave those bits unread for the caller.

In both FromBitArray loops, each pass saves the cursor in custom_cursor and asks the factory for a custom parameter. Only a non-null result gets any checks. If it runs past end_marker, we break, but the cursor stays past the boundary. If it is not allowed here, the cursor goes back to custom_cursor. A null result gets no branch at all, so the while simply goes round again. If the factory returns null without moving the cursor, which is probably what happens for bits it does not recognise, the loop never ends. Even if it does move the cursor, whatever it stepped over is lost. The overrun case also leaves the cursor inside the caller's data.

I'll make all three stop conditions behave the same way as the not-allowed case: restore custom_cursor and break. The overrun branch gets the restore, and the null case gets an else break. I prefer this to skipping unknown bits or clamping the cursor to end_marker, because the caller is in a better position to decide what those bits are. The other two decoders need the same fix: their condition becomes null, or beyond paramEnd, or rejected, and each restores oldCursor. Tests should cover three inputs: trailing non-custom bits, a nested parameter overrunning the parent length, and a rejected child. For each, check that decoding returns and that the cursor sits at the start of the bits that were not consumed.